The peddler window on the town screen no longer compiles against the current Share data layer and UI setup. It refers to peddler, material and time members under names that don't exist anymore. It also uses several panel, label, sprite and button references that the component never declares or exposes for wiring in the inspector. The peddler popup needs to build again and work as before. It should reject non-peddler NPC data, show the material icon, name and quantity, the jewel cost and the time remaining, and warn when buying would push stock over its limit.

Right now `GUI_TownB_Peddler.show` checks the NPC kind through `peddlerData.npcType`. It fills the material sprite and label from `m_material.paramItemNo` and `m_material.itemName`. It computes `m_remainTime` as `peddlerData.realBoundaryTime - ShareTime.now`. The purchase path passes `m_material.paramItemNo` to `ShareItemDB.Instance.IsStoreOverItemData`. The class also writes to `m_recieveLabel`, `m_materialSprite`, `m_materialLabel`, `m_jewelLabel`, and probably the window, close and buy controls too, but I can't find where they are declared. The Share types apparently now expose `bonusType`, `id`, `name`, `Period` and `Share.ShareTime.Now` instead, so the class doesn't build. Other GUI_TownB classes are hitting the same drift: the sell list view moved to `lvg`, `selectError` and `IsLocked`, and the shop list moved to `controller` and `side`.

The fix is mechanical. I'll switch to `bonusType` for the peddler type check and keep the same `ArgumentException`. The icon lookup and the store-over check both get `m_material.id`. The stock label uses `m_material.name`. The countdown becomes `peddlerData.Period - Share.ShareTime.Now`, which keeps the same "deadline minus now" meaning. I'll also declare the missing UI references as private `[SerializeField]` fields: `m_window`, `m_dummy`, the four labels, `m_materialSprite`, `m_closeButton` and `m_buyButton`. That keeps them assignable in the prefab without making them public. I could have renamed call sites to whatever the Share layer used to be called, or added compatibility properties there. But aligning this class to the current API is what the sibling GUI files are doing, and it keeps one naming scheme.

For edge cases, I need to confirm that `Period` is the absolute expiry time and not a duration. Otherwise the remaining time will be wrong or negative, and `timeUpdateCoroutine` depends on it. I also need to confirm that `Share.ShareTime.Now` returns the same type as `Period`, so the subtraction still gives the type `m_remainTime` expects. It's also worth checking that `id` is the same key `GetEvolutionMaterialIcon` and `IsStoreOverItemData` expect. The check uses `Share.ITEM_TYPE.EVOLUTION_MATERIAL`, so a different id namespace would silently break the over-stock warning.

Beyond this file, the prefab has to wire the newly serialized fields, or the first label write will throw a NullReferenceException. A test should check three things. First, `show` throws for non-PEDDLER `bonusType` and accepts PEDDLER. Second, the labels get the formatted count, material name and jewel value. Third, the remaining time equals `Period` minus now. A buy whose quantity would exceed stock should bring up the basic alert.